In the check that rejects an SU whose items are not all on the pick order, the variables `adds` and `sadds` have names that don't say what they hold. That makes the subset check hard to read and easy to get backwards. Please give them clearer names without changing behaviour.

The guard builds two lists of ItemCode strings. One comes from the properties of the SU's first child, and the other from the properties of the pick order's first child. It then throws "Selected SU could not be used on this pick order" unless the intersection of the distinct SU codes with the distinct order codes is as large as the distinct SU codes. In other words, every SU item code must appear on the order. Which list is the subset matters. With the names `adds` and `sadds`, the direction can only be worked out by reading where each list comes from. I'm renaming them to `suItemCodes` and `orderItemCodes` so the condition reads as the comment above it says.

This is purely a rename. The sources, the Distinct/Intersect/Count comparison, and the message all stay the same. Both names are local to this block, so I'll only double-check that nothing further down the method still refers to `adds` or `sadds`. No test should change, although an existing one covering an SU containing an item missing from the order would confirm the rejection still happens.